The permission manager has two faults that tests should catch. First, a permission check can hand back the very PermissionSet stored as a right's default, or a user's stored set, instead of a copy. A terminal-level deny applied during the check can then change the stored default, so later checks on other terminals give wrong answers. Second, setting LoadingDataValues or StoringDataValues to true with no subscriber to the started event raises the finished event. The stored sets must stay untouched by checks, and each finished event must fire once, only when the work ends.

CheckPermission starts with a fresh empty set. If DefaultPermissions holds the right, it puts the stored instance itself into v. If the active user has a result from CheckUserPermission, it puts that instance into v. The comment near the return says plainly that the caller may get the stored instance and not a copy. Later steps, probably the terminal evaluation among them, then set values on v. So a terminal's deny flips the stored default too. My fix is to build a new PermissionSet from Right, Allow and Deny in both places and update the comment to match. That keeps every later step unchanged. The other route would be to copy only at the return, but by then the stored object has already been changed.

The LoadingDataValues and StoringDataValues setters use a plain else. When value is true and no one listens to the started event, control falls into the finished branch. I will guard that branch with !value, so the finished event fires only when the flag goes to false.

I also need tests for both fixes. The first registers a right whose default allows it and sets a terminal permission for a new terminal id that denies it. With that terminal active, the test asserts the check returns Deny and the stored default still has Allow. It resets ActiveTerminal in a finally block so other tests are not affected. The second test hooks only the finished events, sets both flags true and expects zero calls, then sets both false and expects exactly two. It unhooks the handlers afterwards, because the manager is shared through Kernel.Instance.